When a player spins the slyder (lottery) wheel, the reward dialog that pops up afterwards always shows "+min", the lowest amount of the prize's range. The inventory, though, is credited with an amount drawn at random between min and max. So the player can be told "+1" after receiving more, and the balloon that floats up when the dialog is closed repeats the same wrong figure. The dialog and the balloon should show the amount that was actually granted. There should also be a test that spins the wheel for free and checks that the dialog text matches what the inventory gained.

In SlyderAdapter, the reward loop draws a local amount with UnityEngine.Random.Range(reward.min, reward.max). For ints that excludes max. It passes that amount to ShooterData.Instance.UpdateItemInfo and then drops it. Later, the code that builds the TipsDialog.Message uses "+" + rewardInfo.min as the content text and again in both Show_Change balloon callbacks. The granted amount never reaches the display, so the two disagree whenever the draw is above min.

The simplest fix is to keep the drawn value on the RewardInfo itself as rewardCount and read it everywhere the popup and balloon currently read min. The dialog code already holds the same RewardInfo object, so nothing else has to be threaded through. I leave the Range bounds alone: whether max should be inclusive is a separate question, and the existing comment already notes it. The "item03" flag on UpdateItemInfo stays as it is. RewardInfo probably needs a rewardCount field if it lacks one, and I still need to check whether RewardInfo objects are shared or reused between spins. If they are, each spin overwrites the field before the dialog reads it, which is fine as long as the dialog only shows the latest pick.

For the test, I drive it through the real UI. I build the wheel panel from widgets: the black fade with UISprite and TweenAlpha, the UISlyder, and the adapter's labels and buttons. I give it four collection-roll views and four reward views, plus the reward dialog with its content label. Then I tap "mainmenu_01_btn02" and assert the state is STATE_SLYDER. I send OnClick to the free roll button and run frames until the state becomes STATE_REWARD, with a cap of 3000 frames because the wheel takes about half a minute to stop.

I can't predict which prize wins, so I sum the counts of "item01", "item02" and "Fragment1" before and after the spin. The dialog text must equal "+" plus the difference. That assumes these are the only prizes the free spin can pay and that a single reward is picked, which I should confirm against the lottery data. The assertion fails under the old code whenever the draw exceeds min, so it may pass by luck on some runs. Running it a few times, or checking the data's ranges, would tell me how often it catches the bug.